ReportController is declared as a separate full class in several files in the same namespace. Each copy repeats the objTC field and its own IN-list helper, and those helpers behave differently. I want one ReportController spread across those files, with one shared set of fields and one consistent way of building lists.

Right now this file opens its own non-partial ReportController, declares a TransController objTC, and keeps a private ToIdList. ToIdList trims spaces and quotes from each entry and parses it as a long. Other files do the same thing with ToSqlInList, but with different rules. One quotes and escapes each item. One passes null through. One yields '' for empty input. Several full declarations of the same class in one namespace cannot coexist, and keeping five list helpers in step is a trap. So I am marking every declaration partial and dropping the duplicated members. The aim is that objTC and the other fields, such as objWAPIUC and objTranslator, live in a single place.

ToIdList and the ToSqlInList copies go from these files. Every caller still has to be checked: any remaining use needs one shared helper, or better, a parameterised query. One open question is that this file refers to TransController through the using directive while another writes TestWebApi.TransController. The single objTC declaration must resolve to the right type. A build of the whole project should confirm that no duplicate members remain. The report methods should be tested to check they return the same rows for quoted, spaced and empty lists.